The xUnit test methods in People.Tests carry requirement-code prefixes such as R3_, R2_, I13_, I9_, I17_ and E1_. These clutter names in test runners and repeat what the summaries already say. I want the methods to be named only for the behaviour they check.

In this file, two [Fact] methods are named R3_ProjectsProjectUsersMetadataAndServerInfo and R2_DepartmentsUsersAndSecurityGroups. Their doc summaries already start with "R3:" and "R2:", so the code prefix on the method name adds nothing. The code also does not say which requirement owns a test: I13 appears on two methods, and E1 on several. I'll drop the prefix and keep the descriptive part unchanged. I'll keep the code in the summary, because that is where the trace back to a requirement belongs. Renaming through a new attribute or trait would be heavier than this cleanup needs.

The same rename covers the other test files: the I13, I9, I17 and E1 methods. Some summaries there point to another test as "as E1 does". Once the names lose their prefixes, that phrase no longer picks out one test, so those summaries should name ReportEngineRendersTheReportRunThroughInternalApi instead. Within each class, the stripped names still need a check that no two collide. Any runner filter or CI script that selects tests by prefix probably needs a look. No behaviour changes, so the existing tests just need to build and pass.